Nothing currently checks what the viewer's page buttons do to an open text document. The button showing the 前进 (forward) picture should page the text down and the 后退 (back) one should page it up. That mapping needs pinning so renaming or refactoring cannot silently swap it.

The buttons in buttonGroup1 have confusing names. btnPrePage carries the 前进 picture, so users read it as "forward". btnNexPage carries the 后退 picture. Going by the pictures, the handler names look inverted. It would be easy for someone to "fix" the names or swap the handlers and reverse what users see. So I would rather lock the current behaviour in the existing viewer test than touch the button code. The test already opens and closes tabs, so I extend it there, before Ui.CloseAll.

I open a text resource with about 300 lines, so paging actually has somewhere to go. I then find the single TextBox inside the attached control of the new tab and record the KeyCode of each KeyDown it receives. Next I call btnPrePage_Click and then btnNexPage_Click through Ui.Call. The keys are probably delivered asynchronously, so I use Ui.PumpUntil to wait for each one to arrive before the next click. The test then asserts the order exactly: PageDown, then PageUp. No production code needs to change for this.